The value-dependency rule classes use short, opaque local names. The parser that reads the slave and master leaf values holds its two subnodes in `tmpNode` and `node2`. Its `Validate` method works with `slvals` and `mavals`. Sibling rules have the same problem with names like `tt`, `vui`, `dvi` and `sdvi`. A reader has to trace each assignment to tell slave from master, or source from target. That is error-prone in code whose whole job is to pair those two sides. I want the locals renamed so each name says what it holds. Behaviour, exceptions and messages must stay exactly as they are.

In this rule's parsing block, the slave and master leaves are parsed first. Then the "slaveLeafValue" and "masterLeafValue" subnodes are fetched into `tmpNode` and `node2`. Each one is null-checked and raises a BTException naming the missing subnode, and their InnerText goes into `_slaveLeafValue` and `_masterLeafValue`. In `Validate`, `slvals` and `mavals` hold the values retrieved for `_slave` and `_master`. The loop runs over the master values. Where one equals `_masterLeafValue` with ordinal comparison, it asks `ExistInfoWithIDAndValue` about the slave values for the same Id. Nothing here is wrong. The names just hide which side is which: `tmpNode` versus `node2` is asymmetric, and `slvals`/`mavals` read like typos.

I'm going with `slaveValueNode`/`masterValueNode` and `slaveValues`/`masterValues`, because they mirror the XML subnode names and the `_slave`/`_master` fields. A broader restructuring is tempting, for example pulling the duplicated null-check-and-throw into a helper. I'm leaving that out so the change stays a pure rename that is easy to review. The exception text, the order of the checks and the comparison semantics stay untouched. The existing comments about case-sensitive equality and the base `Check` always returning true stay valid under the new names.

The same cleanup belongs in the sibling rules. In the dynamic-value rule, `tt`, `vui` and the loop `vi` become `wrongLeaf`, `vi` for the ValidityItem, and `info`. In the conditioned rule, `sdvi`/`dvi` become `sourceInfo`/`targetInfo`, and its comment about the null-target case is reworded to match. That null dereference is left as it is. Since behaviour must not change, existing tests should pass unmodified. Any test here should cover that a missing "slaveLeafValue" or "masterLeafValue" still raises the same BTException message, and that validation results stay identical.